When the access token expires while several requests are in flight, each one that gets an Unauthorized response starts its own token refresh. These refreshes race each other. After the first one succeeds, the rest send tokens that have already been replaced, and the server probably refuses them. Those requests then fail, even though valid tokens now exist, and the stored tokens can be left inconsistent. Only one renewal should happen per expired token. Any other request that hits the same expiry should simply retry with the fresh token instead of refreshing again or failing.

Right now RenewTokens posts the current AccessToken and RefreshToken anonymously. On success it overwrites both globals and sends "SaveTokens" through MessagingCenter. The generic Post calls it whenever a response comes back Unauthorized and retries if it returns true. Nothing coordinates concurrent callers. Several requests that expire together each read the globals, and each posts a refresh. Whichever finishes later probably sends a refresh token that the earlier one already rotated out. Its caller then sees false and fails, and any overlapping writes to the globals can leave a mismatched pair.

I'll serialize renewal with a static SemaphoreSlim(1, 1). It has to be awaitable, because a lock can't span the await on PostAnonymous. Serializing alone isn't enough, though. A caller queued behind a successful renewal would still refresh again. So RenewTokens will take the token the failed request actually used. Once it is inside the semaphore, it compares that token with GlobalsHelper.Current.AccessToken. If they differ, someone else already renewed, and it returns true so the caller retries. Post therefore has to capture the token into a local before calling PostJson and pass that same value in, rather than rereading the global afterward.

The release goes in a finally block so that an exception from the post can't leave the semaphore held forever. A refused refresh still returns false and leaves the tokens untouched, as before. Callers waiting behind it will then attempt their own refresh with the same tokens and probably be refused too, which is acceptable. A test should fire several concurrent Posts against a fake server that returns Unauthorized for the old token. It should assert that the server receives exactly one refresh request, that every Post retries with the new token, and that "SaveTokens" is sent once.